Each test class for the game carries its own copy of the same helpers: the game-state check, answering open dialogs, getting into play, and the loop that draws lines between matching elements. The copies have already drifted apart, and some loops have no bound. In the challenge gallery test, dialogs are answered with an open-ended while loop, so a dialog that never closes would stall the whole test run. The tests should share one bounded set of these steps and behave as they do now.

Today PlayOut in the challenge gallery test runs for up to 120 seconds in 0.25 s steps. On each step it collects the live elements with |y| under 380, picks the nearest pair of the same type that are not nightmares, and drags between them. It does not check whether another element lies on the drag path. After the challenge completes, the test answers "no" to dialogs in an unbounded while loop. LevelEndTests and DreamsTests have their own versions of the same state check and player, and their loops use stricter rules: dandelions are excluded and the drag path must be clear. I am moving all of this into one static Play class. It provides In, a capped Answer that gives at most 10 answers, and Lines, so every loop has a bound and there is only one pairing rule to maintain.

For this file I call Play.Lines with a stop condition of no longer being in FlowChallenge and a limit of 120, and I pass clear: false so the drags still ignore elements in the way, as they do now. One difference remains: the shared pairing also skips dandelions, which the old loop allowed. That is probably harmless in a challenge, but I still need to check it. The state assertion switches to Play.In. The test should still confirm that the "Challenge completed!" label appears and that the save file records Challenges=000001000000.